The add-node dialog code in the Ixravik namespace no longer builds cleanly. Every place that reads the result of adding a node uses the bare name `AddNode`. That name now resolves to the wrong thing, or is ambiguous, instead of meaning the status enum from ClassList.

The same problem affects the G9SP Ethernet path, the other protocols, and the GSM path. It also affects the sibling editor that adds and updates nodes.

Adding a node should again compile and report each outcome with the correct message: address present, name present, different protocol on the port, multi-node not valid, limit exceeded, and multi-node not valid for the product.

AddNodeData branches on cmbAddNode_Protocol.Text. If the text matches the "strG9SPEthernet" resource, it invokes _addnodeDlgAddG9SPNodeInformation with _addNodeG9SPNodeInfo. Otherwise it calls FillNodeStructure and invokes _addnodeDlgAddNodeInformation with _addNodeNodeInfo.

In both branches the returned AddNode value goes through an if/else chain. Each status shows a MessageBox built from a resource string. Only the fall-through case moves on: in the G9SP branch it calls _addNodeSetHardwareInformation. The GSM method follows the same pattern after FillGsmNodeStructure. Every one of these places spells the type and its members as the bare identifier AddNode.

The status enum lives in ClassList, and this code sits inside namespace Ixravik. C# name lookup searches the enclosing namespace before any using-imported namespace. So if Ixravik holds a type called AddNode, the bare name binds to that type and not to the enum.

That is probably the case here, most likely a form or class of that name. The comparisons such as AddNode.NODE_IPADDR_PRESENT then fail to resolve. So does the local declared as AddNode, because the delegates return the ClassList enum. The sibling file shows the same symptom in its add and update handlers.

I want every reference to be explicit: ClassList.AddNode for the local variables and for each member comparison. I considered two other ways.

A using alias at the top of the file would bring in a new name readers have to look up. Renaming either the enum or the Ixravik type would spread across projects and designer files. Full qualification is local, costs nothing at runtime, and matches what the sibling editor file needs too. So I keep it consistent there.

The member names in this file (NODE_IPADDR_PRESENT, NODE_NAME_PRESENT, DIFFERENT_PROTOCOL_ON_PORT, MULTINODE_NOT_VALID, LIMIT_EXCEED, MULTINODE_NOT_VALID_FOR_PRODUCT) stay as they are. The sibling file compares against differently spelled members, such as NodeAdderessPresent, MultiProtocol and NodesLimitExceed. I still need to check that ClassList.AddNode really defines both sets, or that one set is an alias. Otherwise one of the two files will still fail after qualification.

The order of the checks and the message texts stay the same. The G9SP branch has no MULTINODE_NOT_VALID_FOR_PRODUCT case, only the general branch does. That is existing behaviour I am not touching.

Beyond these two dialog files, I need to confirm the delegate declarations behind _addnodeDlgAddNodeInformation, _addnodeDlgAddG9SPNodeInformation and _addNodeUpdateNodeInformation. Their return types must resolve to ClassList.AddNode as well. If those types were also written as bare AddNode inside Ixravik, they would need the same treatment.

Other bare uses of AddNode inside the Ixravik namespace should get a search too. In ClassList the project is also being adjusted around ImportFileHandler and the export progress callback. That work is separate, but it has to compile for the whole solution to build.

For verification, the main check is that the solution compiles with no ambiguous or unresolved references. Beyond that, a test should drive each delegate return value through AddNodeData and the GSM path. It should assert which resource key gets shown, for example "strNodeAddPresent" for an address conflict and "strNodeLimitExceeded" for the limit case.

It should also check that only the success value reaches the hardware-information or follow-up branch. That pins down that the qualified names still map to the intended enum members.